The stock movements listing for a date range starts with the first movement on or after the start date. Each row's running balance already counts earlier stock, but no row shows what each product held in each warehouse at the start. Anything that adds up the rows' entries and exits starts at zero and comes out wrong. Products that had stock but no movement in the range do not appear at all. Each product and warehouse should open with an opening-balance row carrying its quantity and value at the start date. The totals over the rows should then agree with the running balance.

Right now Movimientos selects every kardex line before the day after Hasta. It skips annulled documents (codigo_estado '05') and applies the optional warehouse and product filters. Inside a derived table it computes window sums per idalmacen and codigo_producto, ordered by fecha, idkardex and secuencia. These give the running quantity (saldo) and a running value, and dividing the value by the quantity gives precio_promedio. The outer query then keeps only rows with fecha at or after Desde. So saldo and precio_promedio on the first visible row already include earlier history, but nothing carries that history as a row. Ingresos, Salidas, cIngresos and cSalidas cover only the range, so a running total built from them starts from zero.

I want an explicit opening row per product and warehouse that had something before Desde. I'll turn the derived table into a CTE named x so it can be read twice. One read keeps the current rows from Desde on. The other groups the rows before Desde by idalmacen, almacen and Codigo into the opening row. For this I need each row's signed quantity exposed as its own column, campo_calculado, built from the same Signo expression the running saldo uses. I also need idalmacen in the output so the grouping has a real key and not just the warehouse name. Both columns are new at the end of, or within, the result, so whatever reads this table needs a look to make sure it doesn't depend on column positions.

I could leave the SQL alone and let the caller derive the opening figures from the first row's saldo minus its own movement. That breaks for products that had stock but no movements in the range, because they have no first row. A separate opening-balance query would mean merging two tables on the client. A UNION ALL inside the same statement keeps one DataTable in one order.

The opening row is dated CAST(@d AS timestamp), with idkardex 0, secuencia 0 and movement text 'SALDO INICIAL'. It books the net quantity as Ingresos with Salidas 0, and the same amount goes into campo_calculado and saldo. The net value (cIngresos minus cSalidas) goes into cIngresos with cSalidas 0. Costo and precio_promedio are that value over the quantity, with NULLIF guarding a zero quantity. COSTO_COMPRA_UNITARIO and the document columns stay NULL. Sorting by Codigo, fecha, idkardex and secuencia puts it ahead of that day's real documents, probably because real idkardex values are positive. The running window in x already counts earlier rows, so the next real row's saldo equals the opening plus its own movement, and the two stay consistent.

There are edge cases. The HAVING clause keeps a group when either the quantity or the value is nonzero, so a leftover value with zero units still shows up, but with a NULL cost. Groups where both are zero are dropped. The sort does not include the warehouse, so with every warehouse selected, one product's opening rows from several warehouses tie on the sort keys. Their relative order is not fixed, and a caller that runs one total per product across warehouses should be checked. The dollar case uses costo_movimientod through the same costo variable, so the opening value follows the currency choice.

A test should pin down the following. A product with movements before and inside the range gets one opening row first, with the right quantity and value. A product with movements only before Desde appears with just that row. A product whose earlier movements net to zero in both quantity and value gets none. Annulled documents and the warehouse and product filters carry into the opening figures. Summing campo_calculado down a product's rows reproduces the last row's saldo.